In the progress-reporting block, the local variable passed to `f_onProgressUpdate` is named `numCompleteResource`, but it holds a percentage from 0 to 100, not a count of resources. The misleading name invites misuse. Rename it so it reads as a percentage, with no change in behavior.

When `f_onProgressUpdate` is set, the block computes a value. It is 0 when `f_numLoadedResources` is 0, 100 when `f_numLoadResources` equals `f_numLoadedResources`, and otherwise `f_numLoadedResources*100 / f_numLoadResources` with integer division. That value goes to the callback along with `f_openProgressType`. Every branch yields a percentage, yet the local is called `numCompleteResource`, which reads like a resource count. That is easy to confuse with `f_numLoadedResources` and misstates what the callback's second argument means.

I am renaming the local to `progress` and leaving the arithmetic, the initial -1 and the branch order exactly as they are, so the callback gets identical values. The variable is local to this block, so nothing else in the file needs to change. If any test exists, it only needs to confirm that the callback still receives 0, 100 and the intermediate integer percentage in the same cases as before.